The managed SoCallbackAction wrapper is missing part of its public API. The short forms of AddPreCallback, AddPostCallback, AddTriangleCallback, AddLineSegmentCallback and AddPointCallback, and the six-argument GetMaterial, all forward to fuller versions that do not exist. So callers cannot read the material at a chosen index, and cannot register callbacks that carry their own user data. The full overloads should exist and reach the native action. Callbacks should keep firing for as long as the action lives, and the native side must be able to reach the managed action while a traversal runs.

The six-argument GetMaterial already calls a seven-argument form with mtlIndex 0. Each short Add*Callback(type, cb) already calls a four-argument form with null for cbData and userData. None of those targets exist, so the convenience API points at nothing. The data classes they need are already in place: CallbackActionCBData, TriangleCBData, LineCBData and PointCBData, each with action, cb, cbData and userData fields. The constructor already builds m_callbackDatas. What is missing is the code that fills these and hands them to the native SbCallbackAction entry points.

For GetMaterial(…, int mtlIndex), the native call writes through SbColor and float pointers. I can't take the address of an out parameter without pinning it. So I declare local SbColor and float values, pass their addresses to SbCallbackAction.GetMaterial, and copy them to the out parameters afterwards. This avoids fixed blocks and makes every out parameter definitely assigned. It only works if SbColor is a blittable struct, which the cast to global::SbColor* assumes.

For the four-argument callback registrations, the native side should not hold a managed delegate. It should get back an opaque pointer it can pass to a trampoline that resolves the managed data. The sibling wrappers in this change already pass a GCHandle as native user data: the viewer's finish callback, the material editor and the axis editor. So I allocate a Weak GCHandle for each data object. To stop the GC from collecting the data while native code still holds the handle, I add the object to m_callbackDatas, which lives as long as the action. A small private RegisterCallbackData helper does both steps, so the five overloads differ only in their data class and native entry point. The node or shape type goes over as nodeType.Name, marshalled with StringToHGlobalAnsi and freed right after the native call. That only holds if the native side resolves the type name during the call and does not keep the pointer. I still need to confirm this in the native glue. Using the short type name also assumes the managed class names match Inventor's type names. That is probably true for this wrapper, but a user-derived node type would not resolve.

The constructor also has to register the action itself with PanReferenceManager, the same way the viewer and editors do. It allocates a WeakTrackResurrection handle into m_weakReference while holding a lock on PanReferenceManager.Instance, then calls AddWeakReference. That way native code calling back into the action can check whether the managed side is still alive. m_weakReference is probably declared in a base class. The cast (IntPtr)m_weakReference gives the same value as GCHandle.ToIntPtr, which the other wrappers use.

Still to check: does disposal of this action remove the weak reference from the manager and free it, as the viewer's and axis editor's dispose paths do? And are the per-callback weak handles freed at that point? I also need the native SbCallbackAction declarations to accept a sbyte* type name and a void* user pointer with these exact signatures.

A test should check several things. GetMaterial with index 0 returns the same values as the six-argument form. A pre-callback added with a userData object reaches cbData with that same object. The short overloads still register and fire with null user data. Each of triangle, line-segment and point callbacks fires for its shape type. A callback still fires after a forced garbage collection between registration and apply, which proves m_callbackDatas keeps the data alive.